The two string arguments of Set_Appserver, and the fields that keep them for reconnecting, carry meaningless names (valueA, valueB), both in the interface and in its implementation. A caller cannot tell which argument is the service's base address and which is the service name without digging into the channel wrapper. Give them descriptive names so the call site and the reconnect path read clearly. Behaviour must not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB and then aborts any existing channel. It builds a new one through ServiceWrapper<IBridgeService>, passing the arguments in that order. InicializaServer later replays the stored pair to rebuild the channel before ProgramLogin. The wrapper takes a base address first and a service name second, but nothing in the names says so. Mixing up the order is easy and would only fail at connect time. I'll rename the parameters to baseAddress and serviceName and the fields to g_baseAddress and g_serviceName. A comment could explain the order instead, but comments drift from the code, and the names themselves are what callers see in IntelliSense.

The interface declaration of Set_Appserver has to change in step. Its parameter names then match the implementation, and any caller using named arguments keeps working only if it uses the new names. Callers that use named arguments with valueA or valueB probably exist nowhere, but I should search to be sure. Positional callers are unaffected. The order, the abort of the old channel, and the replay in InicializaServer all stay exactly as they are, so nothing at runtime should differ. A test only needs to confirm that a reconnect after a fault passes the same two values, in the same order, to the wrapper as the first Set_Appserver call did.